The comment above the two start-date queries in the view model describes ForwardQuery and BackwardQuery backwards: which side of the start date each returns, in what order, and which one Populate receives first. Anyone reading it gets the loading order wrong. The comment should match the real behaviour.

The code assigns queryBackStart from ForwardQuery(startDate, itemsQuery) and queryForwardStart from BackwardQuery. The comment above it says ForwardQuery yields items before startDate, newest first, and that Populate gets the earlier-items query first. That is the reverse of how the two helpers behave. ForwardQuery gives the items at or after startDate, oldest first, and BackwardQuery gives those before it, newest first. The variable names are still swapped relative to their contents, so the "opposite of its name" remark holds. Populate probably receives queryBackStart first, which means the later-items query is loaded first. The start date's group is then loaded first and ends up as the top group.

I am changing only the comment and leaving the calls alone. Swapping the calls or the arguments would change which side loads first, and the warning about that needs to stay. No behaviour changes. An existing or new test could pin down that opening at a start date shows that date's group on top, with older items loading after it.